When the match is dragged down below the strike point, the lighting sequence fires again on every drag frame. The fire sound and the layer and sprite changes repeat until the match is deactivated. It should light only once per drag. Also, when the match leaves all the hover areas, the animations on Rects[1] and Rects[2] keep running, so highlights stay on when they shouldn't.

In Drag_Config, the clamped-track branch checks `gameObject.transform.position.y < -3f` on every drag frame. Once the match is held below -3, each frame restarts the whole sequence: `play_sound("fire (1)", 1)`, disabling the "black-layer" and "match" renderers, and the rest. Nothing remembers that the match is already lit. I'll add a private bool `matchLit` and require `!matchLit` in that condition, setting it to true as the first step inside. Later frames then only clamp the position. The other option is to deactivate or disable the script when it lights. But the existing code keeps clamping the match to its track afterward, so a flag keeps that behaviour and only stops the repeats. The flag is never reset here, so it works once per instance. If the scene can reuse the match without reloading, a reset probably needs to be added somewhere else.

The else branch that runs when the match leaves every area only turns off `Rects[3]`. I'll also call `_Animation_Enable(false)` for `Rects[1]` and `Rects[2]`.

A test should check that holding the match below -3 across many frames plays the fire sound once. It should also check that leaving all areas stops all three rect animations.